If the icon panel is disabled while its pictures are still loading, re-enabling it leaves the list incomplete for good. Calling UpdateList while a load is still running can also list pictures twice. The panel should always end up with every picture listed exactly once.

Right now OnEnable starts LoadImagesCoroutine only when listViewIcons.DataSource.Count is zero. Deactivating the panel's GameObject stops its coroutines. So a load that is cut off part way leaves a non-empty, partial list, and the empty-check never reloads it. Separately, UpdateList clears DataSource and starts a fresh coroutine without stopping any load already running. The coroutine only appends, so both loads add items and the list gets duplicates.

My fix has two parts. OnEnable should compare the count against mainscreenViewModel.GetSublimPictures().Length rather than zero. When they differ, it should go through UpdateList instead of starting the coroutine itself, so a partial list is cleared first. UpdateList should call StopAllCoroutines before clearing. That stops anything else this behaviour runs too, which I still need to check. Tests should cover two cases. First, disabling mid-load and re-enabling should end with exactly the picture count. Second, calling UpdateList twice in a row should list each picture once.